The board driver type that the CDI breakout-board commands depend on has been renamed to the ADQ_CDI_BB family, covering the board class, its DUT enum and its digital-ports model. The set-digital-port command still refers to the old GALLETEC names and no longer builds against it. The command is also stuck behind an outdated state check. It only becomes available when the main model is in Init. The application now treats Idle as the resting, ready state. The command should compile against the renamed types and be executable whenever the application is Idle, the same as its sibling board commands.

Right now GALLETEC_CDI_BB_SetDigitalPortCommand holds a MainModel, a board instance typed GALLETEC_CDI_BB, a GALLETEC_CDI_BB_DigitalPortsModel, a DigitalPortType and a GALLETEC_CDI_BB.DUT. CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Init. Execute switches on the port type, DO or DIO, and then on the DUT, Iface_0 through Iface_3. It calls SetDigitalPort with the ByteValue of the matching DO or DIO byte view model.

The board class and its nested DUT enum have been renamed to ADQ_CDI_BB. The ports model is now ADQ_CDI_BB_DigitalPortsModel. Every reference here to the old names has to follow: the field types, the constructor parameters, and the case labels in both nested switches. Separately, the state machine appears to use Idle as the state in which user actions are allowed. Gating on Init probably leaves the button disabled during normal operation. The other board commands are moving the same way: GetDigitalPortsConfig, ReadAllDigitalPorts, SetAudioSelection, SetDigitalPortsConfig and SetLM75A all switch to the ADQ types and compare against State.Idle. This command should match them.

I'm keeping the change to a type rename plus the one state comparison. The class name GALLETEC_CDI_BB_SetDigitalPortCommand stays as it is, and so do the field names such as galleTec_CDI_BB. The sibling commands keep their names too. Renaming those would spread into every place that builds these commands, and that work is unrelated. A using alias would also compile, but it would hide the rename and leave the file out of step with its siblings. I'm also keeping CanExecute as a single equality check against Idle rather than allowing several states. The siblings use exactly that form, and widening the gate is a separate decision.

One thing to get right is that the case labels keep the same members, Iface_0 to Iface_3. I'm assuming the renamed enum kept those member names. The compiler will confirm it, and I'll still check that the numeric values didn't shift, since SetDigitalPort receives this.dut directly. The switch tests dut without the this qualifier, while the call passes this.dut. Execute has no dut parameter, so both names refer to the same field and agree. I'm leaving that as it is.

Other code still needs a look. Whatever constructs this command, probably a view model, must now pass ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel instances. The byte view model properties this command reads (DODut0ByteExtViewModel through DIODut3ByteExtViewModel) must still exist on the renamed model. I also need to confirm that MainModel.State has an Idle member and that the state moves into it after initialisation. If nothing raises CanExecuteChanged when the state changes, the command could stay greyed out regardless of the value.

A test should build the command for each DUT value and both port types with a fake or mocked ADQ_CDI_BB. It should assert that SetDigitalPort gets the matching port type, DUT and byte value from the right view model. A second check should pin CanExecute: true when CurrentState is Idle, false when it is Init or any other state. That catches a regression back to the old gate.